A request to the transaction control period list endpoint with filter=null crashes, because the deserialized query model is null and the next assignment throws. Such a request should behave like the default "{ }" filter: return results with only the query parameters applied.

Right now the action deserializes the filter string into a TransactionControlPeriodQueryModel and immediately sets queryModel.Sort, followed by the other query-parameter values. Json.NET turns the literal "null" into a null reference, so that first assignment throws instead of answering. The comment above the line even admits this. The default "{ }" is fine; only an explicit null or an equivalent JSON null breaks.

I'll fall back to a freshly constructed model whenever deserialization returns null. A model at its defaults is exactly what "{ }" produces, so the outcome matches the documented default, and the query parameters still overwrite it as before. I'd rather do this than reject "null" with an error, since the other list endpoints (order line items, base orders) are getting the same null-coalescing treatment and should stay consistent. I'll update the comment to match. A test should call this endpoint with filter=null and assert that it succeeds with the same result as the default filter.